The database layer no longer builds against the reorganised logging and table-type definitions: it still imports the old Soldebex.Logs namespace and uses DBTableType.Normal. It should build again and classify tables as before. Callers also want to pass one or a few ordering criteria to SQLGetOrderBy without building an array.

Today this file imports Soldebex.Logs as a namespace. The other files in the project are being moved to reach the logging members through the type Soldebex.GT.Logs with a static import, so this file should do the same. That way the log calls can stay unqualified and no call site needs editing. The table listing tags each entry as DBTableType.Normal or DBTableType.View. The enum member for real tables is probably now named Table, so the ternary should use that name. Only real tables and views are kept, and that filter stays as it is.

SQLGetOrderBy takes an OrderInfo[]. Making the parameter params keeps existing array callers working, while new callers can list the criteria directly. With no arguments, C# passes an empty array rather than null. The guard already returns an empty string for null or empty input, so both cases stay covered. A test should call it with no arguments, with one or two criteria, and with an explicit null, and should check that tables and views are tagged Table and View.